The gameplay scripts are full of casts that do nothing: explicit Vector2 conversions on transform positions and ScreenToWorldPoint results where the implicit conversion already applies, an `as GameObject` after a typed Instantiate, and (double) or (float) casts on values that widen on their own. The noise makes the bullet movement, tap handling and hero stat code harder to read and review. I want these scripts cleaned up so the code reads plainly, while bullets fly, taps resolve, stats round and analytics strings come out exactly as they do today.

In the bullet script, Init and the per-frame update convert every Transform.position to Vector2 explicitly before storing it in m_vTargetEnemy, measuring with Vector2.Distance, or stepping with Vector2.MoveTowards. Unity already converts Vector3 to Vector2 implicitly, and both forms drop z the same way, so each of these casts is redundant. Assigning the Vector2 result of MoveTowards back to m_Road.position or m_tranRender.position sets z to 0 in both versions, so the arc the bullet flies is unchanged: road at 5x speed, render at 3x, Magic road offset of -2*(distance+0.1) and the others +2*distance. The same pattern runs through the other bullet scripts, the tap handling in Main_GamePlay and Main_HeroRoom, and the hero upgrade rounding, where the float already widens to double for System.Math.Round and the int to float for Mathf.Round.

I am removing only the casts that the compiler would otherwise insert by itself. Some must stay. In the Magic hit effect, the left operand keeps its Vector2 cast because adding a Vector3 to a Vector2 would be ambiguous; only the cast on Random.Range(-0.1f,0.1f)*Vector2.one goes, since that product is already a Vector2. In BulletMagic the comparisons against GameConfig.SAFE_POSTION and m_vTarget keep their casts, because == and != between a Vector3 and a Vector2 would not resolve cleanly, and the Vector2 comparison is the intended check. The cast in front of the Instantiate position for the building tower also stays. Only the trailing `as GameObject` goes.

The risky spots are calls where I drop a cast on a ScreenToWorldPoint result: Skill_Boom, Skill_Thunder and ShellHeroes.CallHero. If any of these takes a Vector2, nothing changes. If one takes a Vector3, the camera's z would now pass through instead of being zeroed, which could push a spawned effect or hero off the sprite plane. I still need to check those signatures before I drop the casts. Physics2D.Raycast takes a Vector2 origin, so that call is fine. In Main_GamePlay I am also folding the two temporary analytics strings into one expression. The concatenation gives the same "Gameplay|level-mini | Gems: n" text.

Since the goal is no behavioural change, testing should confirm equivalence rather than new behaviour. Each bullet type should hit at the same moment and along the same curve, with render and road z still at 0. Boom, Thunder and CallHero should land where the player taps and on the same plane as before. Hero stats should round to two decimals and clamp as they do now. The analytics screen string should match character for character. A compile with warnings on should show no new ambiguity errors.